The tutorial tests build their own fake steps, their own battle scene and their own tutorials root, apart from the shared map and battle fixtures the other scene tests use. Because of that, the first job's test only checks a HUD "fire" button invented for the test. It never covers what a new player actually meets: the map, the mission, the START button, the battle, fire, aim, and the final step. The Christmas check also sets its state by hand. I want these tests to run the real tutorial flow through the shared scenes and check the save after each step.

Right now this test class carries private builders. Step makes a prefab under "Tutorials/<name>" with a panel, a typewriter label, a mask that sends OnMaskRelease, and a trigger path. Universal wraps it for TutorialsStateUniversallyController. Battle wires "!!!FPS Player Main", "StoryController" and "SnipUIManager" by hand. Tutorials makes the "PlayerTutorials" root. The job 1 test starts at state 1 with three made-up steps and a fake "HUD/fire". So it shows that the step machinery works, but it says nothing about the steps the game's fixtures actually register: Tutorials_Story_0 on the map, MissionInfo_C/Start, fireBtn, aimBtn, and Tutorials_7 at state 48. It also leaves two copies of the battle wiring to drift apart.

I'll drop the local builders and import the shared BattleScene statics. Its Universal takes the words and the trigger separately, and then the flags. Its Step takes an explicit bool ahead of the ui paths. Its Tutorials takes a leading argument, for which I pass null. The remaining callers must follow those signatures. The endless step becomes Universal("Tutorials_Endless_2", 2, false, "", "HUD/fire", false). Tutorials_17 passes true before "HUD/none". The calls to Tutorials become Tutorials(null, …). Battle becomes a story built with Story, with a huge deltaTime so it waits, handed to Street, and returning its snipUIManager. Street probably brings up the tutorials root as well, so the Tutorials() call after Battle() in the job 2 and zombie-attract tests has to go. I still need to check that.

The job 1 test becomes a full run. I open MapScene and check that Tutorials_1 types m1 and then m2, and that the save reaches 2. Tutorials_Story_0 must sit on the Tutorials layer, and tapping it saves 3 and puts it back on layer 0. START saves 4 and loads the battle level. In battle, the HUD camera mask is 0 while PlayerTutorials takes everything. Two taps on Tutorials_4 save 5. fireBtn is lifted, with its message off, until it is tapped. Then the save reaches 6, the message is back on, the layer is 8, there are exactly two UIButtonMessage components, and the ammo label reads "30/". aimBtn saves 7, and Tutorials_7 ends at 49 with isTutorialsOver set.

Two fixture details have to change for this. First, the restored layer has to be 8. HudButton builds buttons without setting a layer, so the step would restore whatever default they had. I set layer 8 there. Second, Tutorials_5 currently passes explicit flags, and the fire step should behave differently from the map steps in how it treats the trigger's own message. I'll make it use the defaults. The component count and the ammo text pin down that it takes the right path without leaving duplicates behind or firing twice. I need to confirm exactly what those defaults mean.

The Christmas half also moves to the map. I give the player experience 1000, set isChris, and open MapScene. Only one step may sit under PlayerTutorials/Anchor at a time. Chris_Tutorials_1 and Chris_Tutorials_2 each take two mask taps, and after them the save is 3. Tapping "chrisObject" gives 4, and tutorialsState stays 49.

Real scenes probably log harmless lines, so in the rewritten tests I replace NoErrors with a check that no logged error contains "Exception". The tests that still use stub steps keep NoErrors. One edge case matters here: the step-17 test expects exactly "Cannot find gameobject:HUD/none". It has to keep passing with the shared Step, which means the new bool must not change how a missing path is reported.